Every place that builds a FilterViewModel has to pass typeof(FilterViewModel) as its first argument, even though the type being built is always FilterViewModel. This adds noise at every call and invites mismatched values. Filter view models should be creatable from just the filter data and the flag, and behave as they do today.

Two spots in this view model build filters. One wraps each content filter unless its id is teacherResources and its title contains "resource". The other wraps a Download Status filter deserialized from an inline JSON string. Both call new FilterViewModel(typeof(FilterViewModel), filter, bFlag), then hook CheckClearAllVisibility and insert the result into _objAllFilterChild at iIndex. The type argument only repeats the class being created. It probably exists because the base view model wants a type, and the constructor can supply that itself. So I'm changing the FilterViewModel constructor, which lives in another file, to take just the dynamic filter data and the flag. Keeping an overload that accepts a type would leave the redundant form around, so I'm removing it. Both call sites here then drop the first argument.

Other callers across the project need a look, because any that still pass a type will stop compiling. I also need to check that the base class still gets the right type internally. A test should confirm that both the normal content filters (bFlag true) and the Download Status filter (bFlag false) come out with the same titles, options and clear-all behaviour as before.